The unit cost calculation works, but the default of one unit when iunit is blank, non-numeric or zero is hidden in a conditional inside the division. The parsed quantity should already be the number actually used, so the rule is explicit and harder to break.

Today decimal.TryParse on the trimmed iunit leaves quantity at 0 when parsing fails. The division for mis_ucos then swaps any 0 for 1 inline. The result is right, but the default depends on TryParse writing 0 on failure plus a ternary further down. The comment above the division has to explain why. A later edit that uses quantity elsewhere would get 0, not the real default.

I will check both TryParse's return value and a zero result at the point of parsing, and set quantity to 1 there. The division then uses quantity directly. Behaviour should not change: "12" with a price of 24.00 still gives 2.00, and blank, non-numeric or "0" iunit still divides by 1. Negative values still pass through as before. A test should pin down these cases and the rounding to 2 places.